In MaladyManager, GetText(MaladyTypes) returns the Chinese description for each malady, but it keeps that result in a local called `text`. Next to SetText, which probably works with on-screen text, that name is easy to misread as the UI element rather than the string being built. I want the local renamed so it reads clearly as the malady's description. Nothing else should change: every malady must return exactly the same string as today, and unhandled values must still return an empty string. Callers and translations stay as they are.

GetText starts a local string at string.Empty and switches over MaladyTypes. Each handled case, from ADHD through HAGGARD, assigns one fixed Chinese sentence and breaks, and the method returns the local after the switch. There is no default branch, so a value with no case returns the empty string. The logic is fine. The only problem is the name of the local.

It is called `text`. This method sits right beside SetText(MaladyTypes), and in a MonoBehaviour "text" usually means a UI Text component or its property. Someone reading GetText could take `text` for that component instead of a plain string being built. I haven't checked whether the class has a field or property named `text`. If it does, the local hides it inside this method, which makes the name even more misleading. That needs a look, but the rename is worth doing either way. `description` says what the value is: the player-facing explanation of what the malady does.

I could have dropped the local and returned straight from each case. That would shrink the method, but it would touch every branch's control flow and change the method's shape for no gain. Adding a default branch or moving the strings into a lookup table would also be a bigger, separate change. I want only the identifier to change: one declaration, one use per case, and the return. Every string literal stays byte for byte the same, including the whitespace after each semicolon. Those strings are what the player sees, and I don't want an accidental edit to any of them.

The risk is small but real. A rename across this many cases could miss one assignment. If that still compiled against some outer `text` member, it would quietly write to the wrong thing, and that malady's description would come back empty. So after renaming I'll make sure no assignment to `text` is left anywhere between the declaration and the return. I'll also confirm the return now gives back `description`. Unhandled enum values must still fall through to the initial string.Empty.

Nothing else should need to change. The method keeps its name, parameter and return type, so callers of GetText are unaffected. SetText sits just below; I'll read it to see whether it builds its own text the same way. If it also uses a local that could be confused with a UI member, renaming it would be a reasonable follow-up. I'll leave it alone here so this change stays about GetText.

A test should check that behaviour is unchanged. For each MaladyTypes value handled in the switch, GetText should return exactly the sentence it returns now, for example "破碎：所有幸福值衰减加倍" for DRUGS_BROKEN and "脏衣服：衣服又破又脏。清洁值上限为50" for DIRTY_CLOTHES. Any enum value without a case should return string.Empty. Running through all enum values and comparing against the current outputs would catch a missed assignment, which is the main way this rename could go wrong.